The PenguinRoot AR scene builds only the camera, the tracked pictures, the content chain's scripts and the Loading UI. The objects the mini-games need are missing: the ball-toss UI with its arrows, hints and coupon panels, the red packet, slot machine and defend-the-earth result panels with working buttons, the audio and animator managers, and the game-mode manager with its placement points. Game code that reaches for these finds nothing. The scene should hold all of them, wired to the game manager, and leave room for each game to add its own part.

PenguinRoot creates a stopU3d object and an ARCamera tagged MainCamera. It walks the Targets table to make one picture per row, each with an ImageTargetBehaviour and a DefaultTrackableEventHandler, and a Plane child for youhj and SlotMachine. Then it makes one object per script for GameManage, LoadData, LoadAsset, LoadMarkDateList, Gameout and SetQQModes. Last come the canvas and the Loading panel with its images and text. Nothing else exists: no AudioManage, no AnimatorManage, no QQGameModesManage, no qiuqiuUI. Game code that expects these objects and their serialized fields finds them missing. The content tests show this, since they already reset game state between pictures and will need to reset QQGameModesManage's QQobj too.

The games' coupon buttons have to call GameManage, so I need the GameManage component itself. Creating it inside the generic loop throws that reference away. I could fetch it afterwards through GameManage.GetInstance(), as the tests do, but that probably depends on when the singleton registers itself. So I build GameManage on its own object first and keep the returned component. I leave it out of the loop so only one copy exists. I also keep the camera, the canvas, the game manager and each picture by name in static fields. That way the per-game code can hang its parts off the scene without searching for them. Target is a dictionary keyed by the Targets names. Assigning through the indexer means a rebuild overwrites the entries instead of failing on a duplicate key.

The shared managers go into PenguinRoot itself. AnimatorManage is a bare object. AudioManage gets two child AudioSources, Audio and Audioeffect, plus nine blank Mp3 clips from a new Assets.Clips helper. QQGameModesManage gets a QQpos child at (0, 0, 3), a SlotMachine transform, and a Trials child that starts inactive. Everything specific to one game goes into a static class per game group, with a Scene hook and a Register hook. PenguinRoot calls each Scene at the end, after the canvas and targets exist. Assets calls each Register, and Assets.Model becomes public so those classes can use it. This keeps the scene builder from growing into one huge method. The hooks start empty and get filled per game.

The qiuqiuUI panel sits under the canvas, before Loading, so Loading is created after it in the hierarchy. Seven hint images are created hidden. weicaozl is fetched back with transform.Find, which also finds inactive children. The lizi effect object starts hidden too. A Coupon helper builds each result panel. It adds the coupon texts youhleix, youhjinge, youshuom and y only when the panel shows a won coupon. It then adds a button, wires it, hides the panel and returns its Image. The ball-toss panels restart through restartGame and the red packet panels through restartRedpackettwo. The defend-the-earth panels call the UI manager's own BwDqgneverUI. GameManage has to exist before QiuqiuUI runs, or creating the listeners would throw, so the order matters.

Some things still need a look. I have to confirm that the field names and types I assign actually match AudioManage, QQGameModesManage and openqiuqiuUIManage. I also need to check that adding an Image after SetActive(false) is harmless for those scripts' Awake.

A test should pin down the following. Each coupon button calls its GameManage or UI manager method. The hint images, lizi, Trials and all coupon panels start inactive. Mp3 holds nine clips. QQpos sits at (0, 0, 3). Target maps every Targets name to its picture. The existing picture-tracking test should still give the expected marker ids once QQobj is reset between runs.